The preferences dialog and the news windows refer to the news search type and reading pane settings by short names that these enums in TickerPlant_Common do not define, so those callers fail to build against them. Callers should be able to use those names with the same stored values.

Right now the search type enum defines only TERMINAL_NEWS_SEARCHTYPE_MULTIPLE = 1 and TERMINAL_NEWS_SEARCHTYPE_SINGLE = 2. The reading pane enum defines READING_PANE_RIGHT = 1, READING_PANE_BOTTOM = 2 and READING_PANE_OFF = 3. The preferences dialog asks for MULTIPLE_WORDS, and it and the news windows ask for RIGHT, ReadingPaneRightSide, BOTTOM and OFF, and none of those exist. I could rename every caller to the long prefixed names. Adding aliases in the enums is less churn, and because each alias is set equal to an existing member, the numeric values that get persisted and compared stay the same. The existing members also keep their values.

Duplicate values have a cost. Enum.ToString and Enum.GetName become ambiguous for 1, 2 and 3, so any code that writes these settings out as names, or lists them with GetValues to fill a combo box, probably needs a look. A test should check that each alias equals its long-named member. It should also check that a stored setting still round-trips to the same integer.